The test host's command script has no way to move a UI slider. Tests that check the volume slider have to reach into the menu object, set the slider's value directly and then wait, which skips the host's usual check that the named object exists and is active. The script should accept a command that drags a named slider to a value and advances the game by a frame. A missing or inactive slider should be reported as a host error. The state dump should also show the current audio volume so scripts can confirm the change.

Each line of the host script is dispatched in a switch on its first word to helpers such as Key, Swipe or Contact. A Needs table gives the minimum argument count for each command except joysticks. Key presses, axes and buttons are already covered, but sliders are not. The volume test in MenuTests therefore sets `menu.valume_handler_slider.value` itself and then runs a wait. That works, but it bypasses the host and does not prove that a player could reach the slider, meaning that it is active.

I'll add a `slide <name> <value>` command with two required arguments in Needs. It will parse the value with the existing Number helper. It finds the object with GameObject.Find, which only returns active objects, so an inactive or missing slider gives "no active slider named …" as a HostError. An object that exists but has no Slider component gets the same error. Setting `slider.value` fires onValueChanged as a real drag would, so the menu's handler runs. Then one frame runs, following the pattern of Key. I prefer this to scanning SceneObjects, because Find already matches the "active" check a user would face. Duplicate names will resolve to whichever object Find returns, and I accept that.

Show currently prints the scene and the time scale. I'll add `AudioListener.volume` to that line, using the same Invariant culture and a short "0.##" format, so dumps reflect the volume. The menu test switches to `slide valume_handler_slider 0.25` and asserts that AudioListener.volume equals 0.25. That pins down that the handler fires within the single frame.